Several local variables in the in-game GUI class NetGameGui have names that do not fit what they hold. These are names left over from other code. The heal-overlay fade uses a "blood" name. The damage-ring direction code uses a numbered "right2" vector. AddNewMMS names its message object and component after SMS. TranslateAllMenus keeps a needless outer variable that it reassigns on every loop pass. This misleads anyone reading or changing the GUI code. The names should match their purpose and the translation loop should be simpler. Runtime behaviour must stay exactly the same.

The heal-screen fade block in NetGameGui runs once screenHealGui's alpha drops below 0.01. There it copies the colour into a local called screenBloodAlpha1, sets alpha to 0 and writes the colour back. The name points to the blood overlay, so a reader could think this block touches the blood image, which it does not. I'll rename it screenHealAlpha1 so it reads like the rest of the heal logic. There is probably a matching blood block elsewhere that uses the blood name correctly, and I leave that one alone.

The damage-ring method declares a vector named right2. It holds the camera's right direction flattened onto the horizontal plane, and only the angle check against subPos reads it. Nothing named right exists in that method, so the suffix adds nothing. Renaming it to right is safe. It is a local, so it hides no field; I only need to make sure the class has no member named right that the method also uses, and the method body reads none. The comment above the angle code describes the right-side angle in words and does not name the variable, so it stays as it is.

AddNewMMS builds a SimpleMMS prefab and fetches an MmsItem, yet calls them newSms and smsItem. That wording likely comes from a sibling SMS method. I'll rename them newMms and mmsItem. The log key "ADDNEWSMS" and menuSmsTexture are a translation key and a field, and things outside this method may depend on them, so I keep them. This is only a rename of locals inside the method.

TranslateAllMenus declares Text textComponent = null before the loop. Then each pass of the foreach over componentsInChildren assigns the loop variable component to it. Nothing reads textComponent after the loop, so the outer variable adds nothing. Making textComponent the foreach variable removes both the declaration and the assignment, and the loop body stays as it is. The one thing to check is that no code after the loop reads textComponent's last value. Once the outer declaration is gone, the compiler would flag any such use.

I rule out bigger cleanups. Examples would be pulling the alpha-reset pattern into a helper, or merging the SMS and MMS builders. The goal is readability with zero behaviour change, and a pure rename is easy to review and cannot break anything. All renamed items are locals, so no other file, Unity serialized field or inspector binding is affected. That matters because renaming a public field would drop inspector-assigned values.

There is no logic to test. The check is that the project compiles and the GUI acts as before. The heal overlay should still fade to fully clear. The damage ring should still turn, for example to about z = -45 for a source 45° to the right. A new MMS should still appear first in the message list with its translated text, picture and notification sound. Menu text should still be translated, including the LEVELDESCR entries.